The cursor readout in the graph's status strip is updated by item position, so the first three items are assumed to be the horizontal, first vertical and second vertical labels in the order they were added when the form was built. That assumption is fragile. If anyone reorders the strip, or inserts another item before these three, the readouts silently land in the wrong place or overwrite another item. The readout should always reach the intended horizontal and vertical labels, whatever the strip's layout, so that the designer can be edited safely.

Today the mouse-move handling fills in three readouts in two branches. In the data-cursor branch it looks up the datum under `dataCursor.Index` for the dragged channel and formats it through each axis's `getDisplayedValue`. In the other branch it converts the pointer's x and y through `getValueFromLocation`. Both branches write into `statusStrip.Items[0]`, `[1]` and `[2]`. Both also clear the third item when `axisSet.Vertical2` is null. A comment explains that these indices match `labelHorizon`, `labelVertical1` and `labelVertical2` in the order they were added in InitializeComponent.

That comment is the problem. Correctness depends on an ordering set somewhere else, and nothing enforces it. The labels already exist as named fields, since the comment names them, so going through the item collection by position adds an indirection with no benefit.

My fix is to write to `labelHorizon.Text`, `labelVertical1.Text` and `labelVertical2.Text` directly, and to drop the ordering comment, which no longer describes anything. I could look items up by name in `statusStrip.Items` instead. That still fails quietly at runtime if a name changes. Field references fail at compile time, which is what I want. I assume the three fields are declared by the designer and are the same objects the strip holds. That needs a quick check in the designer file, because if they were never added to the strip, the text would stop appearing.

Everything else stays as it is. The formatting calls, the unit suffix from `getUnit(activeData.MeasuredData, graphSetting.IsUnitGain)`, and the empty string for a missing second axis are unchanged. The comment about both vertical readouts sharing y also stays. The surrounding `catch (Exception)` still swallows failures such as an out-of-range cursor index. With indexing gone, an item-count mismatch can no longer be one of those failures. I should search the rest of the class for other `statusStrip.Items[...]` uses that carry the same assumption and convert them too.

A test, probably a form-level one, should insert an extra item at the front of the status strip and then drive the handler in both modes. In cursor mode it should confirm that `labelHorizon` and `labelVertical1` show the datum's formatted values with units. In free mode they should show the location-derived values. It should also check that `labelVertical2` is empty when `Vertical2` is null and populated when it is not, and that the inserted item's text is untouched.